The scripting unit tests do not cover two script commands. One is `polyline`, which builds a polyline from existing points. The other is `profile` with type "Circle". Nothing checks that a polyline script makes exactly one polyline curve. Nothing checks that the curve keeps its name and starts and ends on the first and last listed points. Nothing checks that a circle profile keeps its name and radius. Neither command is checked to undo cleanly with its script. Regressions in these paths would go unnoticed, so tests for both are wanted.

Each test in this class runs a script through `ScriptExecuteCommand.Instance.Execute` and asserts on what lands in `DataCenter.Instance`. It then calls `ScriptingCommon.UndoLastAndAsserts(true)` to confirm the undo step reverts everything. `polyline` and circle `profile` are not covered yet. I follow the same pattern so the new tests match the rest of the class and get the undo check for free.

For the polyline I create four points with `point(...)`, keeping the "# id = n" comments so the ids used in `points = [1, 2, 3, 4]` are plain to the reader. Then I assert exactly one curve exists and that `GmCurves[1]` casts to `GmPolylineCurve`. Its name should be "P1". The point count should still be 4, which shows the polyline reuses the existing points instead of creating new ones. `StartPoint` and `EndPoint` should be the same objects as `GmPoints[1]` and `GmPoints[4]`, so I use `AreSame`, not value equality. The interior points matter less. The endpoints are the observable contract.

For the circle profile I pass the full parameter set in one script line: type, name, resultingType, radius, origin and angle. Then I check one profile exists, that `Profiles[1]` is a `CircleProfile` named "C1", and that its `ProfileDef`, cast to `CcCircleProfile`, has a `Radius` of 0.25. I fully qualify `CircleProfile` because the short name may collide with another type already in scope. That needs a look, along with whether `CcCircleProfile` is already imported. Undo runs last in both tests. Alongside this, a separate undo/redo test covers converting a curve to a NURBS curve as its own undoable step.